The grip-distance block in the cellular report writer is harder to read than it should be. A settings object is pulled into a temporary only to read one flag. The positions are walked through LINQ calls where plain indexing would do. The matched distance sits in a variable called "probe", which is confusing in code that also deals with measurement probes. Behaviour must not change.

Today the method copies conf.SensorConf.settings at the GripDistance index into a local p, only to read p.bActive into bGripMeasure. The grip loop runs up to Cellular.GripDistance.positions.Count() and fetches each position with ElementAt(i). It then calls Find on conf.Grip_Distance.distances. The result goes into a variable named probe. When a match exists, distance - 1 is written to the three channel rows of that position. The misleading name matters here: the surrounding pipeline iterates over sensor types such as EX3DV4, so "probe" reads like a sensor. I will read bActive directly and name the match for what it is, an entry in the distances list. I will use Length and the indexer, which only compiles if positions really is an array. I need to confirm that type before relying on it. If it is not an array, I will leave the LINQ calls in place.

The output must stay the same. It is still an 18-slot array. Three slots are filled per position as distance minus one, so 10 becomes 9. A position with no match still leaves its three slots null, because Find returns null. A test should fix these cases: a matched position writes the decremented value to all three slots, and a missing position leaves them empty. Similar renames go into the other cellular writers, so this is one step in a broader naming cleanup.